The player tests only check basic movement and respawn. Several player and enemy behaviours have no test at all. Nothing checks that bumping a ceiling stops the rise, that a dead player ignores input, or that the pseudo-3D camera setting moves and turns the camera when the player starts. Checkpoints, which move the respawn point and play a sound, are also untested. So is an enemy killing the player and reviving them later, and the enemy's reaction to walls but not to player cubes. Tests for these are wanted so that regressions in core gameplay get caught.

The existing player tests build a player through the `Player` helper and check a few things: the collider is enabled and `scriptMoveDotC.isAlive` holds after respawn. Other branches of `scriptMoveDotC` go unexercised. One is the `CollisionFlags.Above` case, where hitting a ceiling should stop upward motion. Another is the guard that skips movement when `isAlive` is false. A third is the camera setup in `Start` when `PlayerPrefs` "Camera" is 1. `scriptDotCRespawn.OnTriggerEnter` with a "Checkpoint" is uncovered, and so is `scriptEnemyMove.OnTriggerEnter` for players, walls and player cubes.

I'm extending this class rather than making a new one. These are all player-centred interactions and they reuse the `Player(x, y)` helper, while the level objects and the tools probably get their own suites. I'm grouping the behaviour into three facts.

The first fact sets collision flags to Above and runs one `Update`. With the rise cancelled, only gravity should act, so I expect the position to be (0, (-2 - 3.2) * 0.02, 0). I'll want to check that formula against the actual gravity and deltaTime defaults. Next I mark the player dead and push the horizontal axis, and the position must not change. Then I assign `Camera.main`, set the pref and call `Start`. I expect the camera at (-4, 2, 0) with a yaw of 15. That numeric result comes from how `Start` offsets the camera, so I'll confirm the values before relying on them.

For checkpoints I start the respawn at (1, 2), trigger a checkpoint at (5, 3), and assert the new posX/posY and that exactly the checkpoint sound was played. The enemy test is the most involved. The player is moved to (6, 0) and then hit, so `isAlive` goes false and the player snaps back to the respawn (2, 0). The revival is a coroutine, so I advance `Time.time` and call `MonoBehaviour.ResumeCoroutines`, then check the player is alive again and the enemy's `state` is 0. Last, the "anything but a player cube" rule: a wall should toggle state 0→1→0 on successive hits, while a "PlayerCube" collider leaves state untouched between them. Looping over the expected states pins both the toggle and the exclusion together.